The nested `__c` helper class inside `UISchoolBigFightSelection` has no static handle fields for its native fields and lambda methods. Its static constructor needs these handles to bind the cached singleton, the delegate caches, and the `AddSortOrderObject` and `UpdateSortingGroups` lambdas to the runtime.

The static constructor of `__c` resolves the class pointer first, and then it looks up every field and method. Those lookups need somewhere to be stored. Today the class does not declare the `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` static fields that other wrapped classes use. That leaves no handles for the `<>9` singleton, for the cached delegates `<>9__42_0` through `<>9__42_2` and `<>9__43_0`, or for the four compiler-named lambda bodies under `AddSortOrderObject` and `UpdateSortingGroups`. The fix is to declare them as private static readonly `IntPtr` fields, the same way the sibling `__c` classes in `UIRefineElixirStart` and `UI_EditorTest3` do, so that each field or method keeps exactly one handle that is resolved once.

Unlike those siblings, I add no `_ctor` method handle here, because this class does not need one. The names must match the ones the static constructor assigns, including the signature suffixes such as `_Internal_Renderer_ParticleSystem_0`. A test should show that the type initializes and that each pointer is non-zero after initialization.